In the startup scene, the trial UI (the trial-version corner message, the trial-expired menu and the mini login window) is built early, so everything created after it, such as the monitoring windows and the config button, draws on top of it. When one of these trial windows is shown, parts of the scene can cover it or catch clicks meant for it. The trial UI should appear above everything else in that canvas, so its messages stay readable and its buttons and fields stay usable. Nothing else about the trial UI should change.

The scene-building method adds objects under a shared `canvas` one after another. Right now the "TrialCanvas" block comes just after `PerformanceSetter` and before the "MonitoringWindow" and the rest of the scene, which ends with "ConfigButton". In Unity UI, siblings under the same canvas render in hierarchy order, and later siblings draw over earlier ones and are hit by raycasts first. So the trial corner text, "TrialExpiredMenu" and "MiniLoginMenu" sit underneath every later sibling. A visible expired menu or login window can be partly hidden by the monitoring windows or the config button, and clicks on overlapping areas go to whatever is on top.

The cause is only creation order. Nothing in the trial block depends on its position: it stretches its own `TrialCanvas` transform with `ShellStretch`, builds its children, and stores references on `app` through the `Set` chain (`go_trialCanvas`, `txt_trialVersion`, `cgr_trialExpiredMenu`, `cgr_miniLoginMenu`, `btn_redirectionToQuasavel`, `btn_login`, `go_loginLoading`, `if_credentials`, `if_password`).

I could keep the block where it is and call `SetAsLastSibling` on the trial transform at the end of the method, or give the trial object its own nested `Canvas` with an override sorting order. Both work but hide intent. A later sibling would be easy to misread, and a nested canvas brings its own raycaster and sorting concerns. Moving the whole block to the end of the method, after the config button listener and its translation, keeps the rule this builder already follows: the order of the code is the order of the hierarchy. I'll put "drawn over all the rest" in the block's comment so nobody adds new UI after it without thinking about layering.

Moving the code has one risk. Anything between the old and new positions that reads one of those `app` fields, or touches `trial`, `login` or `expired`, would now run before they exist. I still need to check the monitoring window setup and the other sections in between for such reads. The local names (`trial`, `user`, `password`, `login`, `redirect`, `loginButton`, `loginLoading`, `trialText`, `expired`) must also not clash with locals declared earlier in the method, because they now come after those declarations. The block's contents stay the same: `trialText` and `loginLoading` still start inactive, and the password field still uses the password content type. Anything added to this method later has to go above the trial block, or it will draw over the trial UI again.

I don't expect any other file to need changes. The `app` field names and the object names stay the same, so anything that looks these objects up by name or through `app` should behave as before. Whether other code sets sibling indices on these objects at runtime still needs a look.

A test should build the scene and check that "TrialCanvas" is the last child of the canvas, after "ConfigButton" and "MonitoringWindow". It should also check that every reference set on `app` is non-null and points at the expected child. A behavioural check would raycast at a point where the expired menu overlaps the config button and confirm the menu's button receives the hit.